A room name in a drawing cannot show the room's floor area. If the label contains the area placeholder, it should be replaced with the room's current area in the drawing's room unit every time the label is drawn, in both normal and gray drawing. The area then stays correct after the room is edited, without the user retyping it.

The container's draw and drawGray walk Items and draw each visible element on the requested layer. Both methods are non-virtual, so a room subclass cannot do any work before its children are drawn. A room label needs the room's geometry, the module, and doc.CadSetting.RoomUnit. Those belong to the room, not to the text element, so the natural place to compute the area text is the room's override, just before it calls the base draw. I'll make both methods virtual rather than adding a separate pre-draw hook. That keeps the loop in one place, and a subclass only wraps it.

The room override sets AreaText on its name element, or null when there is no geometry, so the placeholder is left as is. It has to run on both drawGray and draw, or a gray view shows stale text. Tests should pin that the placeholder is replaced in both paths and that base filtering by visibility and layer is unchanged.